The token-matching and token-expiry code in the VMD agent manager is hard to read. Its locals carry numbered suffixes such as obj2, config2, token2, guidArray3, enumerable2 and guid2. One local, m_lstCamGUID, uses the member-field prefix even though it is a plain local. When you read the loops it is hard to tell which variable is which, or whether a numbered variable relates to another one elsewhere. Please give these variables clear, consistent names, and keep the behaviour exactly the same. Which requests get matched, removed or expired must not change.

The first method walks m_lstToken and, for each token, loops over token.m_ReqObj.m_lstData. Each BaseObj is tested by exact type. A CameraItem matches when both its m_nMonitorIndex and its m_CameraUuid equal the arguments. A MonitorLayoutInfo matches when its monitor index equals nMonitorIndex and the Layout it resolves through m_DataCenter.GetConfig contains nCamUUID. A MonitorLayoutInfoEx works the same way, but through m_nMonitorLayoutUUID. On a match the token is removed at index i and its m_ReqObj is returned. The second method gets a tick count and walks the list backwards. It removes any token whose m_tRegTick is more than 10000.0 behind.

The logic is fine. The naming is the problem. The loop variable is obj2, but there is no obj. The Ex branch uses config2, guidArray3, enumerable2 and guid2, while the plain branch uses config, enumerable and a local called m_lstCamGUID. That last name looks like a field access, even though it is a local copy of Layout.m_lstCamGUID. The expiry loop calls its element token2, though nothing else in that loop is a token. It is unclear why the suffixes are there. They suggest relationships that don't exist.

I'll rename the variables to one consistent set: obj for the loop element, config for the resolved BaseConfig, camGuids for the camera GUID array, enumerable for the query result, guid for the inner foreach variable, and token in the expiry loop. Reusing the same names in both layout branches is deliberate, because the two branches do the same job. Pulling the shared layout lookup into a helper is tempting, since the two branches are near duplicates. But that would change control flow, which uses continue in one branch and falls through in the other, and it is a larger change than asked for. I'll leave that for later and not change any conditions here.

C# scoping is the main thing to verify. The two config, camGuids and enumerable declarations sit in sibling blocks inside the foreach, so sharing names there is legal. In the first method, token is already declared in the enclosing scope and obj must not collide with anything. I still need to look over that method for an outer obj, config, camGuids or guid that would make a nested declaration illegal. The same goes for the expiry method: I need to confirm no other token is declared in that method's outer scope. The query range variable element stays as it is. The guid loop variable is still never used, because the loop body returns on the first element. That is unchanged, and I'll keep it so that behaviour matches exactly.

Nothing outside these two methods needs to change, since only locals are renamed and no signature or field is touched. The m_lstCamGUID on the Layout side is a real member and keeps its name. Only the local copy is renamed.

A clean compile is the first check, because any scoping clash shows up there. Behaviour tests should pin down these cases. A CameraItem with matching monitor index and UUID is returned and removed. A CameraItem with a matching index but a different UUID is not. A MonitorLayoutInfo or MonitorLayoutInfoEx whose Layout contains nCamUUID on the right monitor is returned and removed, while one on another monitor is skipped. In the expiry pass, tokens older than 10000 ticks are dropped and newer ones stay.